The replace-macro error handling casts `_mainView` to `IWindow` just to read its `Window` property. It is noise that hides intent and breaks quietly if the view type changes. The same error dialog should still appear, owned by the main view's window, with less clutter.

Both failure paths in the replace-macro handler, the one that reports the first collected exception and the catch-all for an unexpected exception, build the same HTML error text. Each calls `_mainView.Presenter.ShowMessage` with the owner `((IWindow)_mainView).Window`. The explicit cast suggests `Window` is probably reachable directly on `_mainView`'s declared type, so the cast adds nothing. It matches a broader cleanup of cast noise elsewhere, such as `(Form)` before `ShowDialog` and `(IDataErrorInfo)` before `Error`.

I will read `_mainView.Window` directly in both places and leave the message text, buttons and image as they are. I still need to check that `Window` is a public member on the declared type of `_mainView` and not an explicit interface implementation, or the build breaks. The behaviour stays the same, so the main check is that it compiles. A test, if any, should show that the error dialog is still owned by the main view's window.